The chat tests only fire flag triggers once every contact's data has loaded. Nothing checks what happens when a contact fires a trigger at another contact early, while the chat is still starting up. That early trigger should not break the chat or add a stray bubble: John should still say only his greeting. Separately, the Pixelle reveal test should build its reveal setup with the chat already open, the way it happens in play.

FlagTriggersMakeTheTargetsNextBubbleAndTheSaveKeepsEachContactsFlags opens the chat and waits until every panel has MyData before Laura's FlagHolder calls TriggerNextBubble_Jenni. So the window before data exists is never exercised, and that is when a trigger is most likely to act on a target that isn't ready. I'll open the chat and run the host for a short moment. Then I'll have Laura call TriggerNextBubble_John(0) and run again. The test asserts that John has said exactly "Hi, I'm new here". That fixes two things: an early trigger must not throw, and it must not inject an extra bubble into John's output. The existing assertions that follow stay as they are.

In PixelleIsRevealedOnDayOneAndHerWindowLaunchedAfter, OpenChat("Wait") currently runs after the icon, the Secret_Link launcher and the IconReveal client are created. I'll move it to just after DayNumber is set, so the reveal objects are built while the chat is already open. This matches the order a player would see. Probably it also keeps chat startup from interfering with those objects. The Host.Run(6), the SendRevealEvent call and the alpha assertion stay unchanged.